When the add-in's name is changed through SetRibbon while more than one presentation is open, only the active presentation's task pane is rebuilt. Other presentations keep a pane with the old title, so after switching windows the user sees the previous name (for example "爱校对PPT") next to the new one. Every open presentation should end up with a single pane under the new title, with the same width. Also, failures in SetAdvancedProofreading and in changing the proofreading mode are silently swallowed, which makes them impossible to diagnose. They should appear in the log.

Today ResartCustomTaskPane compares myCustomTaskPane.Title with AddinName. When they differ, it removes and disposes only myCustomTaskPane, then resets the customTaskPanes and userControls dictionaries. The panes that belonged to other presentations stay in this.CustomTaskPanes under the old title. Because the maps no longer point to them, the next activation of those presentations probably adds a fresh pane beside the stale one. I'll loop over a copy of this.CustomTaskPanes, since removing items while enumerating the live collection would break, and remove and dispose each pane. Only the active presentation gets its new pane now, and the others get theirs on activation, as before. In the WPS branch that reuses one pane, the null check calls NewCustomTaskPane. I'll switch it to NewWPSCustomTaskPane, which is probably what that path intends.

The catch blocks in SetAdvancedProofreading and the mode-change method are empty. The mode-change comment already admits that the second post to setting throws when setting is null. Logging both through LogHelper.WriteLog with the message and stack trace keeps the same control flow. The pane still receives the mode first, and nothing gets rethrown.

The ribbon test should open the deck twice, show the pane in window 1, relabel, list panes and the ribbon, then activate window 2 and list panes again. It should capture window 1's width and require window 2's pane to be 新校对, not visible, with that same width. It should also assert that no row titled "爱校对PPT" appears anywhere. The logging test should call SetAdvancedProofreading before any document exists, when the web view can't be there yet, and expect talnovik.ThisAddIn.SetAdvancedProofreading to show up in today's log.